The game statistics service only records a few counters, such as the cumulative number of ads watched. Several newer features still have nowhere shared to read or keep their per-player state. These include the score bonuses from the current character, weapon and outfit, the double-reward end time, the love-chest drop chance that grows with each opening, and which outfit is being pushed for try-on and when a trial ends. The panda pack flags, fish-man lottery counters, the stuck-on-a-level counter and whether a fish-man exchange pack was redeemed are also missing. All of these should be available through the statistics service, so every screen reads and writes the same persisted values.

Today the GameStatisticsService interface ends at addWatchADLeijiTimes, and the implementation keeps its counters in PlayerPrefs and saves right away. Other code reaches statistics only through JinxServiceFactory's GetGameStatisticsService, which returns the interface. So anything a feature needs has to be declared there, not only written in the class. The game data service is a clear case. Each time it returns the exchange table, it has to fill each JinxMarketDuiHuanData's isOwn by asking the statistics service whether that DuiHuanID was redeemed. Without the interface method, that cannot compile.

I could let each feature read PlayerPrefs directly, since the implementation is only thin wrappers over it anyway. I'd rather keep every key as a constant in one class, next to the existing counters. Long values are stored as strings, because PlayerPrefs has no long type, and a value that is missing or fails to parse reads as 0. The score bonuses do not read PlayerPrefs at all. They ask the role, weapon and equipment services for the default character's values. Having them here still gives score code one place to ask. The names SettYuRenChoujiangCount and RestATMaxTravlPlayTimes are odd. Callers probably already expect these spellings, which I still need to check.

Edge cases I want to keep on purpose. A double-reward time of 0 means "never got", so isEndDoubleReward reports it as ended, because the server time's Ticks is at least 0. The love-chest chance is the open count times a fixed step, capped at 100. GetNowPushClothID picks the first try-on outfit not yet pushed, ordered by login days, and saves that choice. When every outfit has been pushed it returns null, and passing null to SetNowPushClothID clears the stored choice. The panda keys are defined in JinxRoleServiceImpl, as the doc comment says, so I need to check that both sides use the same strings.

GameStatisticsServiceImpl must implement every new member, and the game data service gains table loaders that depend on these calls. Tests should cover these cases:
- isEndDoubleReward exactly at the stored tick.
- The chance cap after many openings.
- The pushed-outfit order, and the null return once all outfits are pushed.
- Redeemed exchange packs showing isOwn after they are reloaded.